In the slip validation code that reads the electronic-ledger (Daftar Electronic) setting, the database handle has the meaningless name `db666`. That makes the code hard to read and review. It should get a name that says what the handle is for, with no change in behavior.

Right now the method gets a DBAccess from `commonFunction.getDB("DaftarElectronicSetting")` and stores it in `db666`. It passes that handle to `GetDaftarElectronicSetting` along with the current `FiscalYearId`, then calls `DisConnect()` on it. Why it is called `db666` is unclear, and the name says nothing about its purpose. Someone reading the ToDate check that follows has to look back up to work out which connection it is.

I'll rename the variable to `dbSetting`, which matches the setting it loads, and change its three uses: the declaration, the argument to `GetDaftarElectronicSetting`, and the `DisConnect()` call. I'm not changing the connection's lifetime or adding a using/try-finally around it. Doing that would change behavior and needs its own review. The variable is local, so nothing else in the project should need to change. Existing behavior, including the strict "after ToDate" comparison, stays the same, so there is no new behavior to test.